The POS export and grid-data code in this part of the client no longer builds against the imported COM type libraries. Some calls name parameters the interop signatures do not declare, and some refer to export-type enum members the library does not define. The wanted outcome is that everything compiles against the real interop definitions and keeps the same behaviour: the header row is still read, the default end time and filename are unchanged, and POS export still works.

Right now the code calls DataSource.GetRowText with the named argument RowHeader: -1 and DataSource.GetItemTimestamp with RowIndex: -1. Both calls rely on -1 meaning something special: header texts in the first case, and the timestamp used as the default end time and in the POS filename in the second. The named arguments only compile if the interop signatures use exactly those parameter names, and probably they do not. The simplest fix that does not depend on the imported names is to pass -1 by position. The value stays the same, so header loading, numCols, CurrentTime and the output of GenerateDefaultPOSFilename should all behave as before.

The second problem is the export type. The code uses eExportType.POS, but that member does not exist in the enum as the type library declares it. There the member is ATLCANNEDFEEDCLIENTLib.eExportType.eEXPORT_POS. I am writing the namespace-qualified name on purpose, to avoid ambiguity with any other eExportType that may be in scope here. The frmExportPOS constructor takes an int, so the explicit cast stays. The var eType that goes to destChooser.ChooseDestinations then takes the interop enum type, which I expect that method accepts, though I still need to confirm its signature.

Other files need the same kind of correction, such as the CExporter and status-form enum references and the player property accessors. Those parts are handled separately. A test should check three things: grid loading still picks up the column headers, and the POS export dialog and destination chooser still get the same default timestamp and filename.